The lobby test for the No Ads purchase also checks interstitial ads, so it depends on the ad service and match-return flow rather than the lobby button alone. It should only pin down the button: disabled after purchase and hidden in the next lobby.

Right now `NoAdsDisablesItsButtonAndStopsInterstitials` does two jobs. It subscribes a counter to `Service.Ads.InterstitialAdClosed`, sets the static `GameLogic.showInterstitialAd` to true and reloads the lobby, expecting exactly one interstitial. Only then does it buy No Ads and reload again, checking the count stays at one. That ties a lobby UI test to ad-service callback timing and to a static flag it never resets, which could leak into later tests. The handler is also never unsubscribed. If interstitial behaviour changes, this test fails for reasons unrelated to the button.

I'd rather narrow the test than add cleanup for the flag and the handler. Whether No Ads suppresses interstitials is a separate rule, and it probably belongs in its own test; I still need to check that something covers it. I'll rename the test to `NoAdsDisablesItsButtonAndTheNextLobbyHidesIt`. It will still assert that `Progress.PurchasedNoAds` is set, that the button is no longer interactable after the click, and that `NoAdsButton` is not visible after `ReloadLobby`.